After a page is popped before its delayed build runs, the side menu panel can attach to that stale page's layout rather than the current one. The toolbar then shows the wrong items. The current page's toolbar should show the Catalan "Notificacions" item and "Menú", with notification counts updating correctly.

Right now `SideMenuComponent.InitWithLayout` takes whatever layout it is given as its `Container`, even when that layout belongs to a page that has already been popped. If the delayed build of a popped page runs late, the menu panel ends up in a layout that is no longer on screen. I will have it return early unless `CurrentPage`'s visual tree descendants contain the layout. This keeps a stale build from taking over the container. Changing the timing of the delayed build would be harder to reason about than a check on membership at attach time.

With the fix, the toolbar on "Contacte" should read "Notificacions (3) | Menú", so the notifications test should assert that text and tap "Notificacions" instead of "ShowNotifications". It should also check that the count drops to "Notificacions (2)" after visiting "Sala d'espera" and going back. In the patients test, after "TANCAR" returns to "[Usuaris]", the flow probably has to open the menu with `Menu()` before tapping "Zenrato escolta".